When a running download is aborted, the scheduler does not give its place to the next queued download, so the queue can stall with free capacity. A task aborted before its server has answered is later counted as finished a second time, which throws off the count of running downloads. While a running task has no answer yet, the overall progress can become NaN. The scheduler should hand a freed place to the next task, count each task once, and keep overall progress a number. Tests should cover all three, and also confirm that a failed download leaves no temporary file in the cache.

In the scheduler, abortTask removes a task from the stack and, if the task is active, lowers activeDownloads. It then calls task.abortDownload() and returns without calling checkDownloads. With maxDownloads set to 2, aborting one of two running tasks leaves a third task waiting. Nothing starts it until some other task finishes. If both running tasks are aborted, nothing ever starts it. I'll remember whether the abort actually freed a place, and after the lock is released and the download is aborted, I'll call checkDownloads so the queued task starts.

The second fault is in taskFinished. It calls removeTask and then always lowers activeDownloads. An aborted task whose cancelled request then ends goes through taskFinished too, so its place is given back twice and activeDownloads can drop below the real number of running downloads. That would later let more downloads run than maxDownloads allows. Since removeTask reports whether the task was still on the stack, I'll decrement only when it returns true, and do it inside the same lock. A task that abortTask already took off the stack has then been counted exactly once. The listener still gets SKDownloadSchedulerFinishedTask for it, and the test relies on that.

The third fault is in the overall progress loop. Every active task adds downloadedBytes divided by fileSizeBytes. A task whose server has not answered still has a size of 0, so the result is NaN and every overall progress report is NaN until that task gets its headers. A task with no known size should add nothing. I'll require fileSizeBytes to be greater than 0. It is simpler than special-casing the division, and it treats an unanswered task as having made no progress, which is true.

To test this I need servers that stall in controlled ways. A TcpListener on loopback with port 0 does the job. With no bytes to send it never accepts, so the client's request hangs with no reply. With a byte count it accepts once, reads the request, answers 200 with a Content-Length of 20000, and sends only that many body bytes. The third task is a real file from the fixture server. activeDownloads is not public, so a small subclass exposes it. The listeners are kept in a list and stopped in Dispose. I'll set progressMinSize to 1 on the half-served task so it reports its 8000 of 20000 bytes.

The test runs in order. First it waits for the half-served task's progress, which means both places are taken while the silent task has no size, and then checks that no overall value is NaN. Next it aborts the half-served task and expects the gpx task to complete, which only happens if the freed place goes to it. Finally it aborts the silent task, waits for its finished event, and asserts that the active count is exactly 0. With the double decrement it would come out negative. To see the finished event, the test listener has to record SKDownloadSchedulerFinishedTask, which it currently ignores.

Separately, the test that analyses sizes first already checks that a missing file is not in the cache. I'll also assert that no temporary copy of it, under the .TMP prefix, is left behind. Whether the error path deletes its temporary file today still needs a look where downloads are written.